In the receipt-printing code, the local variables that hold the community name and the corporate region name are labelled as if they held something else. CorpName actually holds the result of GetCommName, and corpRegionCode holds what is used as a readable region label in the receipt header. This misleads anyone who maintains the receipt header, the stamp line or the values passed on to the report builder. The variables should be named for what they contain, and the printed output must stay exactly the same.

The method fills CorpName from AppGlobal.GetCommName using the login community ID, and fills corpRegionCode from AppGlobal.GetCorpRegionCode. CorpName is then used to build RepHead for receipt type "3", in the "1295" branch, and in the default branch, and corpRegionCode is used in all of these except the "1295" branch. CorpName is also escaped into the "收款单位" stamp line for the "1300" community prefix and passed as an argument to the report-filling call next to RepHead and CustName. The name CorpName says "corporation" but the value comes from a community lookup, and corpRegionCode is used as text in the heading next to that name, so it is probably a region name and not a code. A reader could easily pass the wrong value somewhere, or "fix" a header that is already correct.

I am renaming the locals to CommName and corpRegionName and changing no behaviour. I am not renaming GetCorpRegionCode itself. It lives in AppGlobal and other callers probably depend on it, so that would be a wider change than this file needs. I am also leaving the header text and branch conditions as they are.

Every use has to follow the rename: the three RepHead assignments, the SecurityElement.Escape call in the stamp line, and the argument passed to the report builder. If I miss one, the build fails, so the compiler will catch it. The parameter that receives the community name in the called method may still have a corporate-sounding name, and I should check that. A test only needs to confirm that the generated header and stamp strings for the "1295", "1300" and default cases, and for receipt type "3", are identical before and after the rename.